When a mod file can't be read in the text editor panel (locked, deleted, or unreadable), the panel silently shows an empty document as if the file were blank. It is then easy to save that blank over the real file. Opening such a file should report the read failure and leave the current editor state alone.

At present, loading a selected file calls ModEditor.ReadText and assigns the result straight to _doc before touching the text box. ReadText apparently swallows read errors and returns a TextDocument whose Exists is false, so the catch block that reports msg.fileReadFailed probably never runs for that case. The editor ends up pointing _path at the file with empty content. There is a second problem: _dirty is reset only in the non-binary branch, so a binary file can keep a stale dirty flag. Even when the catch does fire, execution falls through to UpdateStatus, which would overwrite the error message.

I keep the result in a local and only commit it to _doc once it looks valid. When Exists is false, I re-read the bytes directly so the real exception, with its message, reaches the existing catch and status path. That is cheaper than changing ReadText, whose other callers may rely on its quiet behaviour. I also move the _dirty reset outside the branch and return from the catch so the error status stays visible; the finally block still clears _loading. A test should check that loading a missing or locked file leaves _doc and _path unchanged and shows the failure message. A second test should check that loading a binary file clears _dirty.